The main screen never loads the fiscal printer settings, so the fiscal receipt and fiscal report features do not know which printer model or point of sale to use. At startup, the app should read both from the `[FISCAL]` section of config.ini. With no model set, it should treat the machine as having no fiscal printer.

At startup PantallaPrincipal already reads PathPRG, decides whether btnIngresarVenta is enabled, and restores form settings through KRN_Registro. It never sets ModeloFiscal, PuntoVenta or mbFiscal. Code such as ComprobantesItem and ReportesFiscales probably reads those values and tells the user to set the model in "el archivo de configuración". I'll read them here, right before the registry settings, with KRN_INI.ArchivosIni on PathPRG & "config.ini". MODELO defaults to an empty string and PUNTOVENTA defaults to "0". I'll derive mbFiscal as "MODELO is non-empty" instead of adding a separate on/off key, so a missing or blank model simply means there is no printer.

I still need to check that ModeloFiscal, PuntoVenta and mbFiscal are declared where this form can assign them, and that PuntoVenta is a type that accepts the string read from the file. Whether that conversion works is an edge case. A test should cover three cases: a config.ini without a [FISCAL] section gives mbFiscal False and PuntoVenta "0"; a set MODELO gives mbFiscal True; and PUNTOVENTA is read as written.